On the Active Deductee screen, a user can tick a deductee's box and click the deactivate button right away, while the box is still being edited. That deactivation may not be recorded: the tick may not reach the data the command acts on, so the deductee stays active with no error shown. Whatever the grid's edit state, a ticked deductee should be written to DeducteeActive exactly once when the command is confirmed. Users often click straight from the box to the button, so losing the tick there quietly leaves the deductee list wrong.

FrmActiveDeductee shows the organisation's deductees in the DgActDeductee grid, with a tick-box column the user sets before running a command from CommandBarStripElement1. CommandBarButton3 is the one I expect to deactivate ticked deductees, after a confirmation the test has to answer. The failing path is the one where the current cell is still in edit mode when the button is clicked. The checkbox value then probably has not been committed to the row, so a handler that reads cell values or the bound data sees the box as unticked and writes nothing. I still need to read the handler to confirm exactly how it decides which rows are ticked.

The fix belongs in the form: before reading the rows, the command should end or commit the pending edit, or read the edited value of the current cell. I prefer committing the edit at the start of the command over tracking every checkbox change through grid events. It covers this button and any sibling command on the same strip with one small step. It also keeps a single path for reading the ticks whether or not an edit is open. Other buttons on the strip that act on ticked rows probably need the same treatment, and I'll check them.

The tests already reach the program's My.Settings through reflection and CallByName, as Job16 does inline to set gCurrentOrgID and G_DeducteeID. The new test needs the same access. So I'll pull that into a small shared write-only property on the test class and have Job16 use it too. That keeps both tests short and puts the reflection in one place.

The test inserts a DeducteeMaster row under a fresh organisation GUID, so only one row appears in the grid. It points gCurrentOrgID at that organisation and shows the form. It then makes cell 5 of row 0 current, calls BeginEdit, and sets the value to True, leaving the edit open. It clicks CommandBarButton3 inside Dialogs.Answer so the confirmation is answered. After closing the form, it asserts that DeducteeActive holds exactly one row for that organisation and deductee. The column is named DeduteeId there; that spelling is unclear, but the query must match the table as it is.

The assertion should pin the count to exactly "1", not just non-zero, so the test catches both a lost tick and a double insert. Column index 5 being the tick column is an assumption I should check against the form's column setup. Because every run uses its own GUIDs, the test does not depend on leftover data from other tests.